The binary bar reader's date-range lookup returns an anonymous pair whose fields are just "start" and "end". That naming doesn't say whether the values are the earliest and latest dates actually present in the file, or some requested window. Every caller in the equity data loader, and probably elsewhere, has to guess which. I want the reader to return a self-describing result whose members plainly mean the minimum and maximum dates in the file, with all callers moved to it. The ranges the loader reports, and the way it merges tick-file ranges with archive ranges, must not change.

Today the equity loader asks `BinaryBarReader.GetDateRange` for a file's span in several places: the timeframe folder file, the day file, the minute file, the second file, and the tick file. It pattern-matches the result with `is { } range` and pulls out `range.start` and `range.end`, each time only after `IsUsableForRead` or `IsTrustedSecondFile` approves the file. A failed guard or a null result falls through to `(null, null)`. The archive-merging path keeps the earlier of `archive.start` and the tick start, and the later of `archive.end` and the tick end. When the tick file is unusable or has no range, it returns the archive unchanged.

The trouble is only the shape of the return value. "start/end" reads like a query window, but these values are the first and last dates found in the file. I'm changing the reader to return a named result exposing `MinDate` and `MaxDate`, which puts that meaning into the API. I could instead just rename the tuple elements. But a proper type is easier to extend and document, and it makes every caller fail to compile until it is updated, so no call site is missed. Deconstructing the result into locals would hide the new names again at each call site, so I read the members directly.

Inside the loader, the methods still return their own `(start, end)` tuples. The `archive.start` / `archive.end` fields belong to those local tuples, so they stay as they are. Only the reader's side changes. The merge comparisons keep exactly the same direction: strict less-than for the start, strict greater-than for the end, with the archive value used only when it has a value. Other callers of `GetDateRange` in the project probably need the same update, and the reader itself has to build the new result. I still need to check whether anything else relied on the old tuple element names.

Tests should confirm that each resolution's range lookup returns the reader's min and max dates for a valid file. They should confirm `(null, null)` when the file is unusable or has no range. They should confirm that the second-file path falls back to the tick file when the second file isn't trusted. For the merge, tests should confirm that an earlier archive start and a later archive end win, that tick values win otherwise, and that a missing archive bound is filled from the tick range.